When a boxplot sonification default instrument options object has both Instrument and InstrumentString set away from their defaults, converting it to a hashtable throws an ArgumentException because both try to write the "instrument" key. Serialization should not crash. It should emit a single "instrument" entry, with the string value taking precedence.

Right now ToHashtable adds "instrument" with Instrument when it differs from its null default. It then calls h.Add("instrument", InstrumentString) whenever InstrumentString differs from its default, which is the four-character string "null". Hashtable.Add refuses duplicate keys, so setting both properties throws. The constructor comment even documents this as expected behaviour. The simplest fix is an indexer assignment for the second write. When both are set, InstrumentString overwrites Instrument. When only one is set, behaviour is unchanged. I could instead guard with an else-if, or make Instrument win. Letting the later write win keeps the existing order, and the change stays to one line.

I also need to rewrite both comments, in the constructor and in ToHashtable, so they describe the overwrite instead of the exception. One edge case remains: assigning a real null to InstrumentString still counts as a change, so it now replaces an object Instrument with a null value. Tests should cover four cases. With both set, no exception is thrown and the string is kept. With only Instrument set, the object is emitted. With only InstrumentString set, the string is emitted. With neither set, there is no "instrument" key.